When a login attempt fails and a retry follows, the logout in between can cancel the attempt while it is still logging in instead of fully tearing it down. This can leave partly started services behind for the next attempt. Every failed attempt should be completely torn down before retrying.

In the retry path, after a failed attempt, the strategy calls loginManager.DoLogout with isShutdown, holdLogoutOnRetry and logoutRest all false and tryCancel true. The comment says the point is that the next attempt starts with no partly started services. But tryCancel true lets a logout that arrives while the state is still LoggingIn cancel instead of tearing down. I think a cancel probably does not stop services the failed attempt already started, so they can leak into the retry. That undercuts the guarantee the comment makes.

The smallest fix is to pass tryCancel false and update the comment so it says a logout during LoggingIn tears down. The other arguments stay the same. I'd still check what DoLogout does when the state is already idle, to be sure teardown is harmless there. A test should fail an attempt while still LoggingIn and assert that a full teardown runs, not a cancel, before the retry starts.